The connected client has a hidden nodes panel that opens only after a keyboard shortcut sequence and a password prompt. Nothing checks this today, so a regression would go unnoticed. We want a test showing that the right password reveals the panel, while a wrong one leaves it hidden and shows "Access denied".

The other tests drive the form by setting properties, calling PerformClick or invoking OnClick through reflection. That cannot reach this feature, because it reacts to real key presses on the focused window. So I plan to start an external process that sends the shortcut keys, with a small delay between them. I need System.Diagnostics for Process. Before sending, I activate the form and focus ButtonLeggiCorsia so the keys land on the form. The test opens a corsia first with ApriCorsia, then sets GroupBox33 to hidden, so its visibility afterwards means something.

I loop twice, wrong password first and correct one second. This pins down that a wrong attempt does not unlock the panel, and that a later correct attempt still works. Rispondi answers the prompt. Messaggi should then hold one empty entry, which is probably the prompt itself, plus "Access denied" when the password is wrong. Key delivery is asynchronous, so I wait with Attendi until the process has exited and the message count matches. Only then do I compare Messaggi and GroupBox33.Visible. This relies on an X display and the key tool being available on the test machine.